The play host always opens on the dfGUI main menu, and the only input it takes is click, button, hold, press and wait. That leaves much of the game out of reach. You cannot start it in the IMGUI menu, a level, the tutorial or the quick match. You cannot type into a text box, pick an entry in a drop-down, tap the screen, or steer with the on-screen joystick as an Android player would.

Please add a `--scene` option to choose the first scene. Please also add commands for typing, selecting, touching and steering. Clicking an object that is hidden on screen should be refused, and a button whose text has padding spaces should still be found.

Main reads `--platform` and `--prefs` in pairs, then always calls `StandIn.LoadScene("SceneMainv2")`. The other scenes are now registered through `Scenes.Register`: the IMGUI `SceneMain`, `Scene1` to `Scene3`, `SceneTutorial` and `SceneGameMultiplayer`. So the missing piece is a way to choose among them. I'll read a third pair, `--scene`, into a local that defaults to `SceneMainv2`, and load that. The input loop already keeps a local named `scene` to notice when the level changes and step once more. In C# that name would clash with the new outer local, so I'll rename the loop's copy to `shown`. The logic stays the same.

`click` now only rejects objects that are not `activeInHierarchy`. A dfGUI control can be active and still hidden, for example under a panel that is not visible. Clicking it would reach a button the player can't see. I'll fold the `Shown` visibility test on the transform into the ordering and the refusal, so a visible twin of the same name wins over a hidden one. The message then becomes "not shown: NAME", because "inactive" no longer covers every case.

For the new commands I want one lookup, not four copies. A generic `Control<T>` returns the component T of the first object with that name that is active, shown and carries T. Requiring the component matters, because names like "LeftJoystick" could also belong to other objects. `type NAME TEXT` sets `dfTextbox.Text` to everything after the name, so text with spaces survives. Splitting on spaces and joining again would give back the same text, but I'll take the substring of `rest` instead. `select NAME INDEX` sets `dfDropdown.SelectedIndex` after an `int.TryParse`. I'm not range-checking the index here; whatever the dropdown does with a bad index is what the player would hit anyway. Neither of these steps a frame, since setting the value is enough to show up.

`touch X Y` sets one `Touch` at that position for a single `Step`, then clears the touches. A tap is one frame, and a touch left in place would carry into the next commands. `stick X Y` drives the `UMJDemo_Joystick` named LeftJoystick. It sets `JSK_DirectionNormalized` to the normalized vector, and sets `JSK_TouchForce` to 100, or to 0 when both values are zero so that "stick 0 0" releases the stick. The tutorial tests drive the stick through these same two fields, so this matches what the game reads. Both commands parse floats with the invariant culture. I'll pull that into a `Number` helper, and `Seconds` will reuse it while keeping its non-negative check.

The `button` command compares `Drawn.Text` exactly. IMGUI labels such as the level buttons may carry padding spaces, so I'll trim the drawn text before comparing with what the player typed. The header comment should list the new commands and the `--scene` default.

A test should pin down several things. Starting with `--scene SceneTutorial` should show the first tutorial step, and "stick 0 1" there should advance it the way W does. Typing text that contains spaces should keep the text whole. A hidden but active control should give "not shown:" and not a click. "touch" should leave no touch behind afterwards. Bad arguments to each new command should give its usage line.